In the module-switching code, the local flag that records whether a modifier is held is named as if it tracks Shift, but it actually tests for Ctrl alone. This misleads anyone reading or changing the multi-module display logic. Please give it a name that matches what it checks, and correct the nearby comment. Runtime behaviour must not change.

The method sets a boolean called shiftStisknut by comparing ModifierKeys to Keys.Control. The comparison is strict equality, so only a plain Ctrl press sets it, and Ctrl+Shift acts like an ordinary click. The flag then controls several things. It decides whether the uid is checked against SpusteneAgendy.SelectedItems. Its negation is passed to SpusteneAgendy.SelectItem. It decides whether non-matching modules get SwitchTo("NONSENSE") and are hidden. It also decides whether visible modules are re-docked with stylDockovaniPodagend. The only problem is the name. The comment above it even admits the mismatch, which is a sign the name should be fixed rather than explained.

I will rename the variable to ctrlStisknut at its declaration and at every use in this method, and shorten the comment so it only describes the Ctrl-only test and the Ctrl+Shift behaviour. I am deliberately not touching the condition. Switching to a bitwise check, or testing for Shift, would change how users select several modules at once, and that is a separate decision. The variable is local, so nothing outside this method needs editing. No new test is really needed. If one exists, it should confirm that Ctrl keeps other modules visible, while a plain click or Ctrl+Shift shows only the chosen module.